The UI tests' real mouse click (ClickAt via xdotool) sometimes fails to hit a drop-down that has only just appeared. The pointer moves and presses in one instant. Clicks should land the way a person's would, so these tests stop failing now and then.

Right now ClickAt turns the control's client point into screen coordinates on the UI thread. It then runs a single xdotool command that does "mousemove --sync" to that point and "click 1" straight after it. The --sync flag only waits until the pointer has arrived. It does not give the freshly shown drop-down time to notice the pointer over it before the button goes down. I think that is why the press is occasionally missed.

I could poll for the window to become ready, but that is not visible to xdotool in a general way. The simplest fix is a short xdotool "sleep 0.1" between the move and the click, inside the same command. That keeps one process call and stays close to how a hand clicks. The doc comment should explain why the pause is there. TypeKeys is not part of this issue and stays as it is. There is no new test. The existing tests that click into drop-downs should simply pass reliably.